The in-game test suite has checks that make it slower and more fragile than it should be. One writes eight junk bytes into save slot 7 of the real platform storage, never cleans it up, and then waits on menus and a modal popup with long timeouts. Two spritesheet cases name sprites that the suite should not be vouching for. I want these checks taken out so the suite stays self-contained and only covers behaviour we mean to guarantee.

The damaged-save test goes through e.platform.Storage.CreateWriteContext with StorageCategory.SAVEGAME to overwrite the item named by SaveFile.GetItemName(SaveStateType.SAVE, 7). It checks that GetSaveFileList reports WRONG_SIGNATURE for that slot, calls LoadFromFileAsync, waits up to 30000 ms for a new MenuWorld and up to 10000 ms for frames to advance, and then reads the UIManager's private "isModalShown" flag through Get before and after pressing Enter. That puts a corrupt file into shared save storage that later tests or a real player profile may see. It also depends on the exact timing of the error popup, and reaching into a private field by name breaks as soon as UIManager changes.

I could repair it instead, with a cleanup step and a public way to detect the modal. But that means new production surface just for the test, and the header-error path is probably better covered without driving the whole game. So I am dropping the test rather than patching it. The using PlatformAPI directive existed only for StorageCategory here, so it goes too, though I still need to check that nothing else in the file relies on it. The save/load round-trip test just above it stays as it is.

In the spritesheet theory I am keeping the MenuJaw/menu_tongue case and removing the Monsters/class_change_feedback and Objects/goal cases. Spritesheet_HoldsTheNamedSprite then covers only a sprite we intend to keep pinned. Afterwards the suite should build cleanly and leave no changes in save storage.